When a Sam protocol frame is rebuilt, it comes out wrong in two ways. A not-acknowledge frame always carries the ACK byte, although its LRC was computed over the NAK byte. A frame whose LRC needed escaping ends up with the raw control character in the final escaped position. Rebuilt frames should match what was checksummed and escaped, so that peers accept them.

The rebuild routine computes the LRC using the NAK byte whenever notAcknowledge is set. It then sets Stx and assigns Ack to ACKNOWLEDGE unconditionally, before copying the escaped data into Data. So a NAK frame goes out with a header that does not match its own checksum. I'll make the Ack assignment depend on the same notAcknowledge flag, choosing NOT_ACKNOWLEDGE or ACKNOWLEDGE. This is the smallest fix and does not touch how the LRC itself is computed.

The second problem is at IndexOfLrc = IndexOfEtx-1. Writing the saved unescaped lrc there overwrites the last escaped byte. When the LRC is a control character, the escaped sequence already sits in the data, so the write corrupts it. Guarding the write with SamConstants.IsControlCharacter(lrc) keeps the escaped form and still writes plain LRCs. I'm assuming that check matches the escaping logic used when the data was built; that still needs a look.

Tests should cover:
- a NAK frame, checking the Ack byte and that the LRC is consistent with it;
- an ACK frame, which should be unchanged;
- a payload chosen so that its LRC equals a control character, asserting the escaped bytes come before Etx.